The GameManager flags that track the pasta pan's two drag stages are named p1 and p2. Nothing in those names says which stage each one marks. Readers of PastaDrag and PastaMaking must trace the code to learn what the flags mean. The flags need names that state their purpose.

PastaDrag.Start chooses the Pan's drop target from GameManager.Instance.p2. When it is set, the pan drops on "plate" and triggers PRotate. Otherwise it drops on "Stove" and triggers JugCome. PastaMaking clears p1 and p2 at scene start. AddDragPan raises p1 before adding PastaDrag to Pan, and AddDragPan2 raises p2 before the second drag. So p1 marks the drag to the stove and p2 marks the drag to the plate. The names show neither, which is why the comment in Start has to explain p2.

I'll rename the fields in GameManager to PanToStove and PanToPlate. This is a pure rename, and the behaviour must not change. Every reference has to move together: the two GameManager fields, the reset and both setters in PastaMaking, and the Pan case and its comment in PastaDrag. Any other uses of p1 or p2 elsewhere in the project still need a search. There's nothing new to test, but the stove-then-plate pan sequence should work the same as before.